The drawing and bitmap classes are hard to read because they are full of noise: casts to types the values already have, temporary variables that are only returned, loop counters that shadow the loop index, and stray semicolons. This makes reviewing the point, colour and pixel mapping code slower than it needs to be, and it hides the real conversions among the unnecessary ones. I want these members tidied so each one says what it computes directly. Every result must stay exactly the same: points, colours, polygon arrays, scale factors, pixel lookups and drawn arcs.

Going through the geometry and bitmap types, much of the code is ceremony. `PointD.PF` builds an empty `PointF` and then sets X and Y one at a time. `JwwTriangle.Color` stores the translated colour in a local and casts `alfa` to int. Both polygon getters, the triangle's and the quad's, keep a separate `count` that starts at 0 and goes up once per pass, so it always equals `j`, and each loop ends in a stray `;`. The `JwwBitmap` constructors cast `bmp0.Height` and `Width` to float, and then wrap float divisions in `(float)` again. `getPixel` and `getiPixel` cast the result of `ColorTranslator.ToWin32`, which is already an int, and store it in `iten` only to return it.

This is a readability problem, not a bug. The risk with a cleanup like this is that a removed cast quietly changes which overload is picked or what precision is used. So I check each conversion on its own. Removing a cast is only safe if the implicit conversion gives the same value. int to float for the bitmap sizes, float to double for the `RectangleF` fields in the `JwwQuad` constructor, and `alfa` to int for `Color.FromArgb` are all widening, implicit conversions. `sizeX / byx1` and `byy1 / sizeY` already divide float by float, given that `byx1` comes from `Convert.ToSingle` and `Dpp` returns `byy1` as a float, so the outer casts do nothing. I still need to confirm the field declarations of `byx1` and `byy1` before I rely on that. The constructors that take `byx` and `byy` assign them directly, so a double parameter there would already fail to compile against a float field.

In `jwEnko.draw`, the `Matrix` constructor gets `(float)1` and similar literals. Plain int literals convert implicitly to the six-float overload, and I believe that is the only six-argument overload, so the same constructor is chosen. `(float)(rrr*1)` is just `(float)rrr`. The single-element `PointF` array can be written as an array initializer with the constructed point, and `TransformPoints` still works on that array in place.

Some things I deliberately leave alone: casts that do real work, such as `(float)myx1`, the `(int)` truncation in the pixel mapping, `(float)(x1*sizeX/byx1)` in the offsets, and `(int)sizeY-1` in the clamp. I also keep the field-by-field assignment in the polygon loops. I don't turn them into a different construct, because the point is to reduce noise, not to restructure. I don't change method names or signatures, not even the lowercase `getPixel` ones, because callers elsewhere probably depend on them. Whatever oddities exist in `getPixRect`, such as passing `minme+1` as a width, stay as they are. Changing them would change behaviour, and that is not this task.

Edge cases to think about: `Color.FromArgb` still throws for an alpha above 255 whether or not I cast, because the `ushort` value reaches it unchanged. `GetPixel` still throws for coordinates out of range, exactly as before. Integer-to-float rounding for very large bitmap sizes is the same, because the implicit conversion is the same conversion the explicit cast did.

A test should pin these results down so nothing drifts. `PF` should return the expected float coordinates. `Color` should combine a known RGB and alpha. The triangle and quad point arrays should have length 3 and 4 and match `Points` by index. A `JwwQuad` built from a known `RectangleF` should have the same corners. A bitmap of known size and resolution should give the same `bairituX`/`bairituY`, `PixSizeX`, `Dpp` and `getPixel` values. `draw` could be checked against a recording `Graphics` if one is practical.